Before the client sends anything that identifies the device or account to a licensing authority, it should confirm, from the official discovery document, that the configured authority is the canonical production one. Today nothing checks this first, so identity traffic can go to whatever authority happens to be configured. When the check fails, identity traffic should be held back, with a readable reason for the user and the logs. The client also needs a reliable way to tell whether production advertises the migration-readiness endpoint, so the migration flow runs only when the server supports it.

Right now the licensing client takes the active authority from LicenseConfig.GetActiveLicenseServerUrl and sends to it. Nothing first checks that authority against the official discovery document. Heartbeats, verification and the other identity-bearing calls go straight to the configured URL. The migration flow has the same gap: it cannot tell whether production advertises the readiness endpoint. I want one place that fetches and strictly validates the discovery document, and two thin callers built on top of it.

The fetch helper goes through the existing bounded plumbing. It sends through SendBoundedLicenseResponseAsync on OfficialAuthorityDiscoveryHttp with OfficialAuthorityDiscoveryMaximumBytes, then reads the body with ReadBoundedResponseBodyAsync under the same cap. It rejects a non-success status and any media type other than application/json. It decodes with StrictUtf8 and parses the root with ParseExactOfficialDiscoveryRoot, which I expect to check the document against the exact whitelist and return the schema version. After the root, SkipExactJsonWhitespace runs, and if anything is left before the end of the string, the document is refused. I am not using a general JSON parser here. The rest of the licensing code already uses exact, hand-rolled readers, and a lenient parser would accept documents the whitelist means to refuse.

The discovery-and-activation caller turns that into a small result object. The authority is set only when IsAuthoritative is true, and otherwise there is a Reason string. A fetch failure is wrapped with the exception message appended. The active URL must be non-empty, must pass LicenseConfig.IsCanonicalProductionLicenseAuthorityUrl, and, with any trailing slash trimmed, must match the production authority exactly. I do the explicit comparison as well as the canonical check so that a change to the canonical list cannot silently widen what counts as production. Each refusal path gives a distinct reason, so logs show whether discovery failed or the configuration was wrong.

The readiness probe answers only one question: is the schema exactly 2? Any failure reads as "not advertised". This means a network blip hides the migration feature instead of breaking the caller. Both callers fetch on their own. I could cache the schema, but a cache would need invalidation rules, and these calls are rare. I would rather keep each answer fresh than reason about staleness.

Cancellation needs care. In both callers, an OperationCanceledException is rethrown only when ct.IsCancellationRequested. A timeout from the HTTP layer also surfaces as a cancellation, but it is not the caller's, so it falls into the general catch and becomes a suppression with a reason (or false, in the probe). That matches how SendHeartbeatDetailedAsync treats cancellation. A missing Content or ContentType yields null through the null-conditional operators and fails the media-type check instead of throwing a null reference. The call sites that send identity traffic still need to consult the discovery result. I need to check each of them, along with whatever surfaces the Reason to the user.

Tests should cover several cases. Valid schema-1 and schema-2 documents must parse, and only schema 2 reports readiness. Trailing non-whitespace after the root must be refused, while trailing whitespace is accepted. Each of these must become a non-authoritative result with a reason: a non-2xx status, a wrong content type, invalid UTF-8, and an oversized body. An active URL that is empty, non-canonical, or a different host must be refused, and a trailing slash on the production URL must still be accepted. Finally, cancelling the caller's token must propagate, while an internal timeout must not.